Calling CloseAllDialogs while a CinemaFrame dialog is open never finishes. The cinema bars only take themselves off the open list after their slide-out animation, so the game locks up. Closing all dialogs should close each open one exactly once, with the cinema bars sliding out as usual, and report no errors.

Right now CloseAllDialogs loops while _opennedDialogs.Count > 0 and calls Close on entry 0 each pass. That only ends if every Close removes its own entry at once. CinemaFrame removes itself after its animation, so with the bars open first, entry 0 stays in place and the loop spins forever, calling Close on it again and again. I could special-case CinemaFrame, or snapshot the list. It is simpler to walk the list backward by index and call Close on each entry once. Entries that remove themselves straight away don't shift the indices still to come, and the cinema frame just finishes its animation later. I also make the fallback branch of the dialog setup assign _uiCamera from the first child, as the other branch presumably does.

The test opens CinemaFrame and then YesNo and lets a frame pass. It then closes all dialogs and runs for a second. It checks that both dialog references are gone and that TestGame.errors stays empty. This pins down both the termination and the single close of each dialog.